After the material store has been expanded, buying from the wholesaler still does not use the extra slots. A third kind of material cannot be bought, and a material already sitting in a slot from so3 onward is not topped up when more is bought. This happens when the material store window is not open at the time of purchase. How many kinds the store holds should depend on the store's real size, not on whether its window is on screen. Otherwise players pay for an expansion that does not work.

When a purchase in orosi matches no existing slot, the code fills the first free slot. so0 and so1 are taken whenever their name is blank. For so2 through so15, a slot is taken only if its name is blank and the label is also Visible. The so3 top-up branch has a similar condition: it adds Ksu only when ko3 is under 90 and ko3.Visible is True. So the number of usable slots is read from the visibility of controls on sozaiko1.

That is the cause. A WinForms control reports Visible as False while its parent form is hidden, even if the control itself is set to be shown. The player buys from the wholesaler screen, and the material store form is normally not shown then. So every slot from so2 on looks unavailable, and the third kind has nowhere to go. For so3, a slot that clearly holds a material skips the normal top-up and falls into the else branch. In saikutu1 that branch sets the count to 99. The orosi else branch probably behaves the same way, but I still need to check it.

The count of usable slots already exists as state: SozaiY. I'll use it as the gate, so slot N from so2 to so15 is taken only while N < SozaiY. so0 and so1 stay unconditional. I could instead force sozaiko1 to load or show itself before a purchase so the Visible flags become meaningful. That would still tie game rules to UI state and cause the form to flicker, so it is not worth doing. For the so3 top-up I am dropping the visibility test altogether rather than swapping in an SozaiY check. A slot only gets a name if it was allowed when it was filled, so a slot that matches by name is a valid slot. The 90 threshold stays as it is, so the existing capacity message still applies near 100. I'll also rewrite the comment above the fill chain so it describes SozaiY instead of visibility.

The mining code in saikutu1 has the same so3 Visible test and a comment about the hidden case being set to 99. It needs the same fix so scrap from mining tops up so3 the way a purchase does. I should also grep both files for any other Visible = True checks on so or ko labels. I should look at what the expansion button does to SozaiY and to the labels, to confirm the two stay in step. The change must not let a purchase fill a slot the store has not paid for.

Edge cases: with SozaiY at its starting value, the gate has to refuse so2 exactly as visibility did for an unexpanded store. The comparison is strict, so SozaiY is a count of slots, not the highest index. I'll check that against how the labels are revealed when the store expands. Once every allowed slot is full, the chain should still fall through to whatever it does now for a full store.

The test should start a new game and give plenty of money. It should buy the expansion, then buy three different materials from orosi while sozaiko1 is closed, and assert that so2 holds the third one (軽石 by list order). Next, put a material in so3 with a count of 10, buy it again, and expect 20. Finally, mine repeatedly until the result is scrap, with so3 holding 鉄くず at 10, and assert the count ends between 11 and 20, not 99.